When I look up a semi-finished product's processing steps against a process line, the result also picks up process-line detail rows that were deleted. This brings back stale steps or duplicates. Rows flagged as deleted should be ignored, so the BOM/process-line breakdown shows only live data.

The query builds ALLProcessingHalfProd from Base_BOM joined to v_Base_Goods for the given InGoodsID and Versions. It then left-joins SC_ProcessLineDtl on InWorkOperationID, restricted to InProcessLineID, and orders by SeqNo descending. Nothing in that join condition looks at SC_ProcessLineDtl.Dr. That column is probably the soft-delete flag, so logically deleted detail rows still match and their values come back, and one operation can produce extra rows.

I'll add the Dr check to the ON clause of the left join, not to a WHERE clause. A WHERE filter on the right-hand table would turn the left join into an inner join and drop half-products that have no live detail row. The check has to accept both Dr=0 and Dr is null, because older rows may never have had the flag set. A test should pin down three cases: a deleted detail row is excluded, a null-Dr row is kept, and an operation with no active detail still appears with null detail columns.